Two print-frame bugs need fixing and locking in with tests. The border drawn around a printed frame has the wrong thickness on paper: it should match the frame's line width as scaled with the print image. Also, a newly added frame wrongly counts as already on the map before 保存.

The print code currently divides WakuSenFutosa by PrinterResolution.X, with Abs to cope with negative preset values. That has nothing to do with how the image is scaled onto the page. The width is in print-image dots, so it should be divided by CPrn, the same factor that scales the image. Separately, adding a frame pushes a copy into OnMapPrnList as well as AddPrnList, so an unsaved frame looks as if it were already on the map.

The existing sheet test only checks that the top or bottom border is dark over more than 150 pixels near the middle, and that passes at any thickness. I'll also measure a side edge. At the rectangle's vertical middle, I take the left edge for the first two sheets and the right edge for the rest, and count dark pixels within 30 of it. That count should equal WakuSenFutosa / CPrn, allowing ±1 for rounding and antialiasing. In the deletion test, after the last frame is removed and a fresh 印刷01 appears, AddPrnList should hold one entry and OnMapPrnList should be empty, since nothing has been saved yet.